The example host's text interface lies about the screen in a few ways. Input commands still go through while the device's modal alert is open, which the real device would block. A button greyed out through its control state is listed as enabled. Progress rings are not reported at all, and there is no way to tell what sound is playing. Scripted job tests read this output, so it has to match what a player would actually see and hear.

Today the command handler splits the line into words and goes straight to the switch on the first word. Nothing checks whether NativeAlert is showing, so tap, type, drag, key, slide and scroll all act on the scene behind the dialog. I'll refuse those six verbs while NativeAlert.IsShowing and print a short message instead. I am not gating every command, because "show" and the commands that answer the alert still have to work. Matching against a fixed list of input verbs keeps that boundary explicit.

The screen listing marks a button disabled only when controlIsEnabled is false. A button can also be disabled through controlState being CONTROL_STATE.DISABLED, so I'll treat it as enabled only if both say so. ProgressCircle components aren't listed at all. I'll add a "[ring]" line with the progress formatted like the bar value, using the invariant culture so test output doesn't depend on locale. For sound I'll make a separate pass over EngineHost.SceneObjects and print each AudioSource that is playing. I'll skip all of them when AudioListener.pause is set, since nothing comes out of the speaker then. Sounds go in their own group, after the controls, so a scene's sound lines don't mix with its control lines. I print audio.clip.name. That probably assumes a playing source always has a clip, which is worth a look.

Tests should pin these behaviours down. A tap while an alert is open must print the refusal and change nothing. A button disabled through its state must show "(disabled)". A ring's value must be printed to two decimals. A sound must appear while playing and disappear when the listener is paused. The Scene setup's new Bar helper and the hidden loading circle change what "show" prints, so expected outputs elsewhere may need updating.